Run Alrano on a machine whose locale is German, or most other non-US locales, and money amounts no longer look like dollars. The filings page, for example, may show a compensation of 1234.56 with a euro sign, a period as the thousands separator, or a comma as the decimal separator. Every figure in this app is a US dollar amount on a US information return. The app should always show them as dollars, such as $1,235, whatever the machine's regional settings are. Users outside the US, and preparers with a non-English system, should not see figures that look like the wrong currency.

Amounts are probably formatted with a currency or number format string against the current culture. On Linux, .NET takes that culture from LANG and LC_ALL. The desktop tests start the real program with only XDG_DATA_HOME set, so they inherit the build machine's locale. If that is US or invariant, nothing catches this. I still need to find where the filings page and the other amount displays do their formatting, and how the process picks up its culture at startup.

I could add an explicit culture to every formatting call. That fixes the page I look at and leaves the next one broken. It is better to fix the culture once for the whole desktop process: dollar amounts, US forms, one fixed culture, whatever the operating system says. Blazor renders on pool threads, so setting the culture on the startup thread alone is not enough. It has to be the default for every thread the app uses. This decision also affects dates and number parsing in forms, so I will check that nothing depends on the user's locale on purpose.

To pin the fix down, I will make the RunningDesktop fixture start the process with LANG and LC_ALL set to de_DE.UTF-8, and say so in its summary. I do this for the whole fixture rather than one test, so every desktop test now runs under a German locale. That means the existing tests in DesktopStartTests also need to keep passing under it, which is extra coverage in its own right.

The new test writes straight into the program's database. It adds a vendor, an issuer and a 2025 1099-NEC filing batch with one record carrying 1234.56 of nonemployee compensation, all under the single existing organization. It then fetches "filings" and expects "$1,235". That checks the dollar sign, the comma as thousands separator, and whole-dollar rounding all at once, and a German rendering fails on the first two of them. The test relies on exactly one organization existing, like its neighbour.